The Convertor wrappers that handle the 54x and 598 CSV records and the two value converters forward to methods with unclear names that are probably not defined anywhere in the project, so Convertor does not build. Without a build, no CSV or ISO conversion can run. Reading a 598 record should produce a filled record. Applying either record type should add the value as a line of that record. Both value converters should return the field text with surrounding blanks and double quotes removed.

Right now ApplyRecord54x, ReadRecord598, ApplyRecord598, ConvertValueA and ConvertValueB each pass their arguments to a method with an unclear name (WA6VI3QEs6, n9ZVSqpMju, AFvVq6EYZA, SbmVv7OG8l, dqZVOIkGyE). Those targets probably exist nowhere, which is what stops the class from compiling. Since Convertor is becoming a partial class with a separate helpers part, I'd rather send these wrappers to named helpers that share one behaviour than recreate five unrelated opaque methods.

ConvertValueA and ConvertValueB both go to CleanField. It converts the value with Convert.ToString, trims whitespace, then trims double quotes. A null object becomes an empty string. Blanks inside the quotes are kept, and so are quotes inside the text. ReadRecord598 creates a new CsvRecord598, hands it to FillRecord with the source, and casts the result back. Both apply methods call AppendRecordLine(record, value). That means index, flag and count no longer affect anything. That's acceptable as long as nothing relies on their position semantics, but I still need to check the callers. I also need to confirm that AppendRecordLine and FillRecord are defined in the helper part with signatures that accept both record types, and that the row parser now uses CsvRecord54x.

Tests should cover three things. ConvertValueA and ConvertValueB should give identical output for quoted, padded and null input. ReadRecord598 should return a non-null, populated CsvRecord598. Applying a value twice to the same record should produce two lines, in order, whatever index is passed.